Listing triggers on a PostgreSQL server breaks, or reports the wrong enabled state, because the trigger's enabled flag is read as a plain boolean. Since 8.3 the server stores this flag as a one-letter code. Triggers should show the correct enabled or disabled state on both older and newer servers.

Right now the trigger loop calls reader.GetBoolean(4) on tgenabled and gives no null default, so the outcome depends on how the provider converts the column. Before 8.3 the column is boolean. From 8.3 on it is a "char" holding O, R or A for enabled and D for disabled. A boolean read of that column either throws or tells you nothing useful. The driver work elsewhere (Npgsql 4 types, the int2vector handling for indexes) probably makes this show up more now.

I'll read the column with GetValue and branch on the runtime type. A bool is used as it is. Anything else counts as enabled unless its string form is "D". I could pick the branch from the server version, but checking the value itself doesn't depend on how the driver maps "char" (char or string), so I'd rather do that. One thing it doesn't handle is a null in tgenabled. That shouldn't occur, but I'm not adding a fallback for it. A test should create a trigger, disable it with ALTER TABLE … DISABLE TRIGGER, and check that IsEnabled comes back true first and false after.